The visual element sources still import the shared ElreVia framework namespaces (Core, Core.Application, DeviceObject, GVLObject, Utilities, InputAssistant, TrendRecordingObjects, TextDocument, Core.Objects, Core.Compiler and others) under the PELTELOR prefix. Those libraries are now published under the _3S prefix, so the old imports no longer resolve and the component does not build. The imports and fully qualified references need to point at the _3S namespaces, while the component's own code stays in PELTELOR.ElreVia.VisualElem.

This file pulls in a set of framework namespaces under PELTELOR.ElreVia. It also has a doc comment whose cref points to PELTELOR.ElreVia.TrendRecordingObjects.ITrendRecordingManagerObject. The framework assemblies now expose these namespaces under _3S.ElreVia, so each of those usings has to switch prefix and the cref has to follow, or the XML doc reference will warn as unresolved. The file's own namespace stays PELTELOR.ElreVia.VisualElem. I am not renaming this component. I am only changing the prefix of its external dependencies.

One wrinkle is that part of the shared VisualElem surface apparently now lives in _3S.ElreVia.VisualElem. Code inside PELTELOR.ElreVia.VisualElem does not see that namespace implicitly, so I am adding an explicit using for it. Across the other files I am only touching references that clearly belong to the framework. Namespaces such as VisualElemRepository, VisualPaintCommands and AlarmConfigurationObjects stay on PELTELOR because they are probably still owned on this side. This needs checking file by file, not a blind search-and-replace. Fully qualified names inside method signatures, like the Refactor parameters elsewhere, need the same treatment. The main check is that the solution compiles cleanly, with no ambiguous type names between the two VisualElem namespaces. After that, CollectItems should still return the trend variables for a device.